The web project's code still lives under the old ObbeNo namespace. The rest of the solution is moving to the PoweredBy naming, so the email templates controller needs to move with it. Its own namespace and every import it pulls from our common, data access, domain and web layers should use the new root. That keeps the controller compiling against the renamed assemblies and consistent with the other controllers in PoweredBy.Web.Controllers.

Right now EmailTemplatesController is declared in ObbeNo.Web.Controllers. It imports ObbeNo.Common.Models, ObbeNo.Common.User, several ObbeNo.Domain namespaces, ObbeNo.DataAccess.Models, and a set of ObbeNo.Web.* namespaces for action filters, authorization, result handling, helpers and models. The sibling controllers are moving to PoweredBy.Web.Controllers, and their referenced namespaces are being renamed to PoweredBy. That includes the base classes this controller relies on, such as BaseApiController, which lives in PoweredBy.Web.Controllers. Once that happens, this file's usings and its BaseApiController reference will no longer resolve. The fix is a straight prefix swap from ObbeNo to PoweredBy on the namespace declaration and on each of those usings. Each inner segment stays as it is, so ConfigurationManagment-style spellings elsewhere are not to be "fixed" here.

The MelveVia.Grpc usings are not part of this rename and stay as they are. Other controllers also switch MelveVia.Migrate imports to mireza, but this file's visible imports only include MelveVia.Grpc.*, so I'll still check the rest of it for any MelveVia.Migrate references. I also need to search the file body for fully qualified ObbeNo.* references, like the ones in BaseConfigApiController and SourceChooseController, since usings won't cover those. The main check is that the project builds and that routing still finds the controller under the new namespace.